When a signed-out player asks for achievements, leaderboards or saved games, sign-in starts, but nothing opens once it succeeds. The sign-in result never seems to update our signed-in state either. The view the player asked for should open automatically after a successful sign-in.

GSConfig already has authenticationSucceededEvent, which sets isSignG, and HandleAuthenticationFailedEvent. Nothing here subscribes them to GPGManager, though: there is no OnEnable, and OnDisable is empty. So sign-in results probably never reach this object. I'll subscribe both handlers in OnEnable and remove them in OnDisable. That keeps subscription tied to the component's lifetime. It avoids stacking duplicate handlers across enable cycles, and it avoids leaving dead handlers behind when the object goes away. Subscribing once in Awake or Start would not give that symmetry.

Next, the player's request has to be remembered while sign-in is in progress. I'll use three static flags, which the Show methods probably set when the player is not signed in. On success I set isSignG first, so the Show calls display the view instead of starting sign-in again. Then I show achievements, leaderboards and saved games, in that order, for each flag that is set. The flags also need clearing once used, or a later sign-in would replay old requests. I still need to check where that happens.

Tests should pin down four things. A failed sign-in leaves isSignG false. A later success shows exactly the pending views, in order. The flags end up cleared. After OnDisable, results no longer change isSignG.